The update routine in GUINavegation still calls the shell helper through its old class name, `Shell`. The helper now lives somewhere else, so the update paths that unpack Data.zip (unzip on macOS, cscript on Windows) no longer compile. They need to resolve and work again.

GUINavegation's update logic unpacks Data.zip in two places. When IslandRacer.app/Contents/Data.zip exists, it runs `unzip` with `-od IslandRacer.app/Contents`. In the other place it writes a small VBScript and runs it through `cscript.exe` with Data/Update.vbs. Each step then deletes the archive, plus the script where there is one. Both external calls go through `Shell.shell(program, args)` and store the return value in `result`. The helper is now exposed as `Builtins.shell` instead, so these references have to follow it. Re-adding a `Shell` wrapper just for this file would keep two names around for one helper, so I'd rather not.

This is only a rename at the call sites. The program names, argument strings and deletion order stay exactly as they are. I should check that `Builtins.shell` keeps the same signature and return type, so that `result` is still assigned correctly. I also need to search the rest of the project for any other `Shell.shell` callers. A useful check is that both branches still launch the right command and then remove the temporary files.